The navi UI still refers to auto-drive connection status and steering command values that no longer match the shared AgriBus core definitions. Because of this, the auto-steer view and button checks disagree with the device layer. The UI should use the core enum values consistently, so that the steering state shows correctly once a steer is connected.

In this view, the early-return guard compares NaviService.AutoDriveSteerConnectionStatus against Connected from the old Aid.Messages.AgriBus namespace. AutoSteerConnectedView is shown only when AutoDriveSteerControl equals Auto. The status and command types have moved to a consolidated definition in Aid.AgriBusCore. In that definition the connected state is Connected and the steering-engaged command is On. Other places have their own ad-hoc names for these states: OK, AutoSteerConnected, DscConnected, SteeringOn, RefLineGuidance. These need to move to the same values, or the UI and the device layer will disagree about whether steering is live. So I fully qualify the status as Aid.AgriBusCore.AutoDriveConnectionStatusEnum.Connected, and the visibility check tests for On.

I'm mapping to the existing core values rather than keeping aliases. Aliases would keep the drift alive. The other callers, such as the calibration guard, the guidance button switch, turn guidance and the GPlus heading status, are handled in their own files. Any remaining reference to the old namespace still needs a look. A test should check two things. First, the connected view is visible exactly when the status is Connected and the control is On. Second, it is hidden for every other control value.